The main form's change notifications are hard to use from anywhere but the form itself. The event-argument types for receiver switching, receiver index, encode clock frequency and run mode are declared inside the form class, so other windows and tests that subscribe must go through the form type. Binaural mode also seems to have two separate subscription points, so a listener on one may never hear changes raised on the other. Every notification should have one clear type and one subscription path.

Today the form declares ChangingReceiverEvent, ReceiverIndexEvent, EncodeClockFrequencyEvent and RunModeEvent as nested classes. Each is a small EventArgs wrapper with a constructor and an EventData property with a private setter, typed bool, int, double and bool. The delegates beside them (ReceiverIndexEventHandler, EncodeClockFrequencyEventHandler, RunModeEventHandler, and the one behind changing_receiver_event) name these types unqualified. I want the types at namespace level in SDRMAXII, where the new tool windows and the test project can reach them without prefixing FormMain. I will drop the nested copies from the form. The namespace-level definitions have to exist elsewhere with the same constructors and EventData shape, so that every `new ...Event(value)` and every `e.EventData` reader keeps compiling. Otherwise the nested and outer names could clash or shadow each other, and I still need to check that.

binaural_mode_event is a field-like event today, so it has its own hidden delegate. There is probably also a binauralModeChanged delegate that the binaural code actually raises. If so, anything subscribed through binaural_mode_event is never called. Removing the public event would break existing subscribers. Giving it explicit add and remove accessors that forward to binauralModeChanged keeps the name and leaves one invocation list. Nothing may invoke binaural_mode_event directly after this, because an event with custom accessors cannot be raised by name. I need to check the raisers and confirm that BinauralModeEvent resolves at namespace level too.

A test should subscribe through binaural_mode_event, trigger a binaural mode change, and assert the handler runs exactly once with the right value. It should also check that unsubscribing stops the calls, and that the receiver-index and run-mode handlers still get their EventData.